The vector live-state code, like several neighbouring files in the vector database, has built up small readability problems. Locals have cryptic or misleading names, such as a `Result<byte[]>` called `ex` that reads like an exception, an error out-variable called `get`, and a `Stopwatch` timestamp called `sw`. Some conditions are redundant, some ternaries end in `: false`, and an out-variable is declared but never used. I want these cleaned up so the code says what it means, with behaviour exactly unchanged, so that later reviews and bug hunts are not slowed by names and expressions that suggest something other than what happens.

In `VectorLiveState`, `ApplyWal` builds a `switch` expression into a local `inner` and returns it on the next line. The local adds nothing, so the method can return the switch directly. The arms stay the same, including the fallback that returns a `WalFrame` error for an unknown op.

Several export helpers name their `Result<byte[]>` `ex`. Those are the loop over `_indexes`, the single-file export that calls `export()`, and the slab spill that calls `loaded.TryExport()` before `_cold.PutSlab`. In a codebase that uses `IError` out-variables, `ex` reads like an exception or error, when it is really the exported payload wrapped in a result. I'll rename all three to `exported`. Each stays local to its own scope. In the point-expiry path the error out-variable is called `get`, which sits awkwardly next to `TryGet` and `got`. `getErr` is clearer. In the filtered-candidate path the comment says an indexed failure is deliberately ignored and falls back to the full scan, but the code binds it to `IError? ex` anyway. A discard (`out _`) matches the comment and removes an unused variable.

There are two logic simplifications, and I need to be careful that each one is exact. In `ApplySparseTerms`, the guard `terms.IsDefaultOrEmpty || terms.Length == 0` is redundant. `IsDefaultOrEmpty` is already true for an empty array. The right-hand side is evaluated only when the left is false, which means the array is non-default and non-empty, so `Length == 0` is always false there. Dropping it changes nothing. In `IsExpired(ulong, long)`, the expression `A ? B : false` is equivalent to `A && B`. Short-circuiting still keeps `owners[0]` from being touched unless `owners` is non-null with exactly one element. I considered an early-return form instead, but a single boolean chain reads best and keeps the method one statement.

The same naming pass belongs in the sibling files so the vocabulary stays consistent. In the read-only database, `candAccumResult` becomes `candidatesResult`. The `hitsArr`/`se` pair becomes `hits`/`searchError`, and `mErr` becomes `matchError`. In buffered writes, `flush` becomes `flushError`. In the live database search methods, `sw` holds a timestamp, not a `Stopwatch`, so `started` is the honest name. `prePublish` is really the result of the published-HNSW search, so it becomes `publishedResult`, and the resolve local becomes `resolved`. The in-memory log port's `outList` is an array, so `events` fits better. The exact search helper `RunAnn` is misnamed because it ranks candidates exhaustively, not approximately. It becomes `RunExactKnn`, and every caller has to follow, including probably some in files I haven't touched yet.

Edge cases to watch: the `IsExpired` rewrite must keep the `owners is not null` check ahead of the indexer, and it does. The sparse-terms guard must still treat a default `ImmutableArray` as empty rather than throwing, and `IsDefaultOrEmpty` handles that. None of the renames cross a scope boundary where they could shadow another local.

Because the change is behaviour-neutral, existing tests should pass untouched. If I add anything, it should pin the edges I reasoned about. `ApplySparseTerms` with both a default and an empty array should remove sparse data. `IsExpired` should return false for a point with zero or several owners and defer to the per-collection check when there is exactly one. An unknown `VectorWalOp` should still produce the WAL frame error.